The game details panel in the main window can end up with its text boxes and drop-downs overlapping each other or spilling past the frame's edge when the layout is scaled for the font. Every detail field should keep its place, inside the frame, with none covering another.

The startup test in AvvioTest already opens the form and checks a few pixels of the board, but nothing guards the layout of fraInformazioni. The game detail fields are TextBoxes and ComboBoxes placed in that frame. When the form scales for the font, a box can slide under a neighbour or past the frame's bounds, and no current check would catch it. I want a guard that holds whatever the scaling does, not one tied to fixed pixel coordinates.

So, inside W.Esegui, I collect every TextBox or ComboBox that is a direct child of fraInformazioni. I assert there are at least 17 of them, so the check cannot pass on an empty or half-built panel. Each one's Bounds must fit within a rectangle at the origin with the frame's size, and it must intersect no other box. I pass the control's Name as the message so a failure points at the field that moved. Labels and other controls stay out of the check, since only the input boxes must not overlap.